When the add-in shuts down, it forcibly kills every process named OUTLOOK, including unrelated Outlook instances the user is working in. Those lose unsaved work. Shutdown should leave other Outlook processes running, at most asking a windowed one to close on its own.

During cleanup the add-in clears its references, forces a GC and waits for finalizers. It then looks up every process named OUTLOOK and calls Kill on each. Any unrelated Outlook, or anything else with that name, is terminated with no chance to save. Instead, for each instance whose MainWindowHandle is not IntPtr.Zero, I'll call CloseMainWindow, the same as a user closing the window. The instance can then save and exit by itself, or refuse. Windowless instances are left alone, since CloseMainWindow can't reach them and killing them is exactly what I'm trying to stop. I'll add a comment saying nothing is terminated.

The shutdown test should pin this down. Before closing the host it copies /bin/sleep to an OUTLOOK-named file in the temp directory and starts it with a long argument. After close, it asserts the usual button and gVar cleanup, then asserts the process is still alive by checking that WaitForExit(1000) returns false. Finally it kills the process itself so nothing leaks.